The public method for switching the start/stop button to its alternate state is spelled SetAlterateChoice, which is a typo. Callers and tests must use the misspelled name. It should be SetAlternateChoice so the API reads correctly and matches SetInitialChoice.

The class exposes SetInitialChoice and a companion spelled SetAlterateChoice. The companion unhooks and rehooks handlers in the same order as SetInitialChoice, so that only the alternate handler stays attached. The misspelling reaches past the method itself. The comment in InitialUse_Click names it as one of the two ways the owner re-enables the button after it disables itself on click. The test that exercises the start/stop flow calls it as well. I'm renaming it outright rather than keeping the old name as a forwarding alias. That choice depends on every caller being inside the solution, which I still need to confirm with a project-wide search.

The method body and its behaviour stay unchanged. This is a pure rename, plus the comment fix so the comment doesn't point at a name that no longer exists. Each call site has to be updated, the test that calls SetAlternateChoice(true) after a simulated click among them, or the build breaks. The existing test already covers the behaviour the rename must preserve: after a click the button is disabled, and after SetAlternateChoice(true) the text reads "Stop" and ShowingInitialText is false.